The button-placement code in Botoes is cluttered with redundant explicit casts. It casts ReportButton and UseButton to ActionButton just to reach `.graphic`, and casts the kept graphic to Component just to read `.Pointer`. The casts make simple lookups hard to read. The same noise exists in other files. The goal is cleaner, equivalent code with the same positioning and filtering behavior.

Today the helpers that place a point above Report or Use read the button's sprite height through `((ActionButton)denunciar).graphic` and `((ActionButton)usar).graphic`. They fall back to 1.1 when the graphic is missing and multiply by 1.12 when it is present. The block that reads the Use button's height, where anything above 0.1 is scaled by 1.22, repeats the same cast twice. The sprite filter that skips the kept graphic compares `sr.Pointer` against `((Component)botao.G).Pointer`. These casts are probably upcasts: the hud button properties and `botao.G` should already expose `graphic` and `Pointer` through their declared types. Leaving them makes every line look like a type conversion is needed when it is not. I'm dropping them rather than adding local typed variables, because that would just move the noise elsewhere.

I'll make the same kind of cleanup in other files. In Decoracoes that means `ss.Pointer`. In BarrasNaTela that covers the font/material null checks and `GetComponent`. In another file, the Vector2 from `transform.position`. In BarrasNaTela the cast to `UnityEngine.Object` on null checks matters in principle, because Unity's overloaded `==` must still be chosen. That should hold as long as f0 and m0 are statically typed as Unity objects, which I still need to confirm. Behavior should be identical: the same fallback widths, the same try/catch guards, and the same pointer match. A test should check that the button offsets and the kept graphic's exclusion are unchanged, and that the project still compiles without ambiguity.